On this page, the application bar's second icon button is localized with the Cancel label, yet the local variable that holds it is named `closeButton`. The name doesn't match what the button does, which misleads readers. The variable should carry a name that matches the button's Cancel role.

When the page first sets up its application bar, it gets Buttons[0] as the done button and sets its text to BUTTON_DONE. It then gets Buttons[1] into a local called `closeButton` and sets its text to BUTTON_CANCEL. Right after that, it stores "Cancel" as the default state["Result"]. Everything around the button speaks of cancel, and only the variable name says close. Someone skimming the code could expect a separate close action. I am renaming the local to `cancelButton` and leaving the lookup, the resource key and the default result untouched.

The variable is local to this block, so I don't need to check any other code. The same cleanup is going through other pages, with vague locals like `abib` given meaningful names. Behaviour doesn't change, so the test only needs to confirm that the page still builds and that the second button still shows the Cancel label.